When the fade to black finishes and its callback immediately starts the fade back in, the camera manager reports no fade running. This happens while the screen is still dark. Code and tests that wait for "fade not active" then go ahead too early, for example leaving a vehicle or a radio reacting before the screen is clear. "Fade active" should stay true until the screen is actually clear again.

In CameraManager's fade coroutines, the completion path runs the caller's callback first and only then sets IsFadeActive to false and FadeRoutine to null. When that callback starts the next fade, such as the fade back from black, that new fade sets the flag and routine, and then the old coroutine clears both. The fade back keeps running untracked while IsFadeActive reads false. I'll clear the state before invoking the callback in all three completion paths, so any fade the callback starts is the one left tracked and marked active. This is simpler than having callers re-check alpha or chaining fades some other way.

Tests relied on the old behaviour. In MovementTests, after waiting for !IsFadeActive, I'll assert CameraFade.alpha is 0, which pins down that inactive now means the screen is clear. The dialogue test has to move its IsFadeActive wait to after the E press. EnterTruck needs one extra Engine.Step so the truck's radio sees the fade end.